The PayNL payment manager is split over several partial files that disagree about how they reach their services. One part takes a handful of dependencies through a primary constructor. Another keeps cryptically abbreviated private fields such as `_ords`, `_gc` and `_rws`. The order snapshot code calls services by names that neither part provides, so the plugin probably does not build.

I want every part of the manager to use one consistent, readably named set of dependencies. Helper names should say what they do. Behaviour should stay the same: order snapshots and the amount-validation messages.

Right now the order snapshot builder in this file loops over `orderService.GetOrderItemsAsync`, looks up products through `productService`, and localizes names via `localizationService`. It also collects gift card usages above zero from `giftCardService` and reads the redeemed reward points entry from `rewardPointService`. Only `productService` and `localizationService` are parameters of the primary constructor declared in the cart-snapshot part. `orderService`, `giftCardService` and `rewardPointService` are not, and the field-based part names them `_ords`, `_gc` and `_rws`. So these calls probably don't resolve. Mixing a primary constructor on one part with explicit fields and a constructor on another is also fragile, because the compiler expects the other constructor to chain to the primary one.

I'll drop the primary constructor and keep the explicit field part as the single source of dependencies. It already declares every service the class needs, and the explicit constructor is likely what DI wires up. Keeping the primary constructor instead would mean either threading all of its parameters through or keeping two naming schemes side by side. I'll also rename the abbreviated fields to the conventional nopCommerce style, such as `_orderService`, `_giftCardService`, `_rewardPointService`, `_localizationService` and `_staticCacheManager`. Then this file, the cart snapshot file and the reconcile code all call `_productService`, `_shoppingCartService`, `_taxService` and so on in the same way.

While I'm here, I'll rename unclear helpers. `EurAsync`, which only fetches a localized resource string, becomes `GetResourceAsync`. In the reconcile logging, `DescribeTransaction` becomes `GetOrderIdentity` and `DescribeStatus` becomes `GetStatusLog`. Their definitions and every call site in the other partial files must change together, and I still need to search the whole plugin for leftover uses of the old names. The `Infrastructure` using here and the `Factories` using in the field file look unused once this is done, so I'll remove them if the build agrees.

The logic itself must not move. `ToCurrencyCodeAsync` still returns the "value_missing" resource when the minor amount is zero or negative. It returns "value_is_too_big" above `PayNLDefaults.MaxAmountMinor`, and null otherwise. The boundary at exactly the maximum stays accepted. Tests should pin three things down. First, order snapshots contain one item per order item, with a null name when the product is missing. Second, only gift card usages with a positive used value are added. Third, reward points are set only when the entry exists and its used amount is above zero. Three amount checks cover the validation: zero, the maximum, and the maximum plus one.